The gripper test panel crashes with an unhandled exception when the destination position or grip force box holds text that is not a valid number, such as letters or stray symbols. Bad input should instead produce a clear log message and leave the action undone.

In the gripper handler, after checking that tbGrabDestPos is non-empty, the code calls float.Parse on it and Convert.ToInt32 on tbGrabForce. Both throw on malformed text. Convert.ToInt32 also throws on text that does not parse as an integer, such as "50.5". Nothing here catches the exception, so a typo in either box probably takes down the handler or the form. I'll switch to float.TryParse and int.TryParse. On failure I log a specific message through LogRecord.AddLog, one for the position format and one for the force format, and return before moving anything; the position check returns before fetching the AX8 axis, and the force check returns just after it. The existing clamp of force into 20..100 stays as it is and runs only on a parsed value.

One difference: Convert.ToInt32 returns 0 for a null string, while TryParse fails on it. The value comes from a TextBox, so it should never be null. An empty force box, though, now logs an error, where before it threw a format exception. Tests should cover non-numeric position, non-numeric force and an empty force box. Each should log the right message and leave the axis unmoved. Valid values should still clamp, so 150 becomes 100 and 5 becomes 20.